The shipment view model in the data service layer no longer fits the shared model types. It refers to the pickup/delivery routing type by a different enum name from other shipment code, which uses yet another. It also takes reusable package types from the Resource namespace rather than from the data service model, where the cached package type list now lives. One consistent routing-type enum and the data service package type should be used throughout, so the code builds again. Pickup/delivery handling, completion checks, weights, address text and traded-package lists must behave exactly as before.

Right now this view model decides almost everything by comparing `RoutingTypeID`, an int, against `(int)RoutingTypeCode.Pickup` or `(int)RoutingTypeCode.Delivery`. That covers the completed-shipment filter, the pickup and delivery flag properties, and the shipment-return check combined with `ValidatePODRequirements(PODRequirements.ShipmentReturn)`. It also covers the "not delivered / not picked up" status text, the per-shipment instruction lines, the receiver address block, the delivery-appointment window text, the gross weight sums and the fixed-width pickup data array. The shipment class itself compares against `ShipmentRoutingType` for the same purpose. Two enum names describe one concept, and the model now settles on `RoutingTypeE`.

The fix is to point every one of these comparisons at `RoutingTypeE`. I could add aliases or keep the old enums around, but that would leave three names for one value set and invite drift. Since the casts are to int and compared to an int column, the only thing that matters is that `RoutingTypeE.Pickup` and `RoutingTypeE.Delivery` carry the same numeric values the old enums did. I still need to check that against the definition before trusting the rename. A mismatch would silently flip pickup and delivery logic rather than fail to compile. The completed filter would then check pickups against the delivery-completed list, and the weight sums would swap `GrossWeight` for `PickupWeightPlaned`.

The second issue is the two loops that build `_TransportShipmentPackageTypeTradedList`. They declare the loop variable as `Resource.PackageType`, while `DataCacheManager.Current.PackageTypeList` now holds the data service model's `PackageType`, the same type the new `Collo` class uses for its package type field. A foreach with an explicit element type inserts a cast, so the declared type has to match the list. Inside `Core.ViewModel.DataService`, writing `DataService.PackageType` resolves to the model type and makes it clear this is not the resource one. The `Resource` namespace is still needed for `Resource.Common` and `Resource.SystemMessage` strings, so I leave those references alone. One loop keeps its `OrderBy(x => x.SortOrder)` and the other does not, and I keep both as they are, along with the `Reuseable == true` filter.

Other places have to follow. The shipment info property in the shipment class moves from `ShipmentRoutingType` to `RoutingTypeE` in the same way. `PODRequirements` probably needs a look too, because callers apparently use several names for the same flags. Giving those names as aliases of the existing values (for example `HasGoodsReturned` for `ShipmentReturn`) keeps the bit values unchanged, so `ValidatePODRequirements` behaves the same. Any remaining uses of `RoutingTypeCode`, `ShipmentRoutingType` or `Resource.PackageType` elsewhere in the project still need to be searched for.

Edge cases are mostly about keeping things as they are. Routing types other than pickup and delivery must still fall through every branch, so the completed filter returns false and `gross` stays null. A null `ShipmentStatusCurrent` must still keep a shipment out of the completed set. The pickup data array only builds its fixed-width layout when the current shipment is a pickup, and that condition has to keep selecting the same shipments.

Tests should pin down the enum values first: the pickup and delivery members of `RoutingTypeE` equal the ints stored in `RoutingTypeID`. Beyond that, a delivery shipment should report the delivery flag and not the pickup flag, and the reverse for a pickup. Weight sums should come from `GrossWeight` for deliveries and `PickupWeightPlaned` for pickups. The traded-package list should contain exactly the reusable package types from the cache.